The splitter persistence code in SplitterSettings is cluttered. A dead `f = null;` assignment sits in RestoreSettings, and throwaway temporaries hold the split position while it is read from and written to the registry. We want it simpler to read, with identical behaviour. The list-view persistence code needs the same tidy-up.

RestoreSettings unhooks itself from splitter.Layout so it runs only once. It opens the key under HKCU, reads the stored position and applies it, and it falls back to the current SplitPosition when no value exists. An InvalidCastException is swallowed. It also sets `f = null` on a local that is declared but never assigned a real form in this path. Along the way it copies into `defpos` and `slpos` for no reason. SaveSettings likewise copies SplitPosition into `slpos` before calling SetValue. I can drop the null assignment and pass SplitPosition straight in as the default and as the value to store.

Behaviour has to stay exactly the same. The default is still read before the assignment. A missing value still leaves the position unchanged. A non-int value still throws InvalidCastException before anything is assigned, so the catch still leaves the splitter alone. ListviewSettings gets the same tidy-up. Its 20-pixel minimum width stays. A test should confirm that a stored position round-trips and that a missing value keeps the default.